The dialog settings for the "continue or cancel" confirmation in the Smart_Switch window sit in a variable called tmpDS, which says nothing about its purpose. Readers have to trace it to the ShowMessageAsync call to see what it is. Give it a name that states its role, with no change in behaviour.

The code builds a MetroDialogSettings object with Continue and Cancel button texts taken from the msgContinue and msgCancel resources. It uses the inverted colour scheme and stores the object in tmpDS. It then passes that object to ShowMessageAsync as the settings for an AffirmativeAndNegative prompt built from msgTitle24 and msgContent24. If the user affirms, ignoreAllChanges runs. The name tmpDS is an opaque abbreviation, so a reader has to follow it to the call to learn it holds confirmation settings.

I rename it to tmpConfirmSettings. I keep the tmp prefix so it matches tmpMsg and tmpTitle beside it. The variable is local, so the only other reference is the ShowMessageAsync argument, and that must change with it. Nothing else in the file should be touched. Behaviour stays identical, so no new test is needed. A build and a quick run of the dialog would confirm the rename is complete.